Saving an engine module parameter reports its outcome under a success flag named differently from the other platform services, which use "Ok". Anyone consuming these results has to special-case this one. Separately, the helper that reads the allowed SDK module ids from the MODULOS_SDK_PERMITIDOS setting has a name that does not describe what it does, so the code is hard to follow. The parameter-update result should use the same success naming as its siblings, and the parser's name should describe its job. Behaviour must not otherwise change.

In ConfiguracionBritevexServicio, the SDK module listing reads the MODULOS_SDK_PERMITIDOS value through ConsultaModulosSdk, treats null as empty text, and passes it to ReglasBritevexConfiguracion.ModulosProductoFinal. That name suggests something about final products, but the method only turns the stored text into a list of module ids. The parameter update builds ResultadoParametroEng with a named argument Exito on every path: parameter not found, internal key refused, zero rows updated, and success. Other platform results use Ok; ConfiguracionServicio's save result is read as r.Ok, for example. So this result is the odd one out.

I will rename the rules method to ParsearModulosSdk and rename the record's first positional parameter from Exito to Ok. I will not add an alias or keep both names, because that only hides the inconsistency. Because the arguments are named, each construction site has to change with the record. The record definition and the rules class live elsewhere and change alongside this file. Every other reference to either old name needs a search, including any code that reads .Exito. If ResultadoParametroEng is probably serialized to JSON for the client, the property name changes too, so any front-end reading "exito" needs a look. The comment above the SDK query still says ModulosProductoFinal and should be updated so it does not go stale.

Nothing in the logic moves. An empty parsed list still returns an empty list without the second query. Zero affected rows is still reported as not found, and an audit failure still propagates after the update. Tests should pin down that a missing parameter and an internal key both yield Ok false with the right message, that a successful update yields Ok true, and that an empty or missing SDK setting parses to no ids.